In the star map panel, opening or refreshing the map can throw when a star has no entry in the occupy data, because code looks it up in the dictionary without checking first. Separately, every child of the mark list is made visible, even slots beyond the number of marks the current star-craft configuration defines, so stray marks appear. Both should be fixed so the panel shows only valid marks and never crashes on missing star data.

Right now the link-reveal branch indexes OccupyStarDic[_tab_StarCraftMap.ID] directly to read RewardStatus, so any star without occupy data that is processed with isLink false throws a KeyNotFoundException. The display helper IsOccupyStar guards with OccupyStarList.Contains before indexing the dictionary, but the list and dictionary are separate collections and could probably drift, so the guard doesn't really protect the lookup. I'll make IsOccupyStar check OccupyStarDic.ContainsKey itself and route the link-reveal condition through it, so there's one definition of "taken" with a guarded lookup. The reveal still only happens when isLink is false, so the one-step, non-recursive behaviour stays the same.

In UpdateMarkListShow every child of m_MarkList is set active before taken-star marks are hidden. I'll instead activate a child only when tab_StarCraftSet is non-null and its index is below MarkSpriteCount; with no set loaded, all marks start hidden. The later hiding pass is untouched. Tests should cover a star absent from OccupyStarDic (no exception, treated as not taken), a star present with RewardStatus zero, and a mark list longer than MarkSpriteCount where the extra children stay inactive, plus the null-set case.